The downloading-status mapping treats the idle state as "Completed". That is misleading, because the value really means that no download is running. The idle state should be named for what it means, and it should still map to no attachment status. Upload status mapping needs the same treatment so both read consistently.

Right now ToAttachmentStatus on AttachmentDownloadingStatus does three things. In-progress downloads map to AttachmentStatus.Uploading. Failed maps to AttachmentStatus.Failed. Completed, along with any unlisted value, falls through to null, so nothing is reported. The resting value of the download status enum is probably being renamed from Completed to None, since it describes "nothing running" rather than a finished transfer. Once that happens, this case label no longer compiles and has to follow the rename. The summary comment should also say "None (nothing running)" so it doesn't mislead the next reader.

I could drop the explicit case and let default handle it. I'd rather keep the label, because it records that the idle state returning null is deliberate and not an accident. The behaviour stays the same: the idle state and unknown values still give null. AttachmentUploadingStatusExtensions already has the identical edit. Any other references to the old Completed member still need a look.

A test should pin these down:
- None maps to null.
- Failed maps to Failed.
- The in-progress value maps to Uploading.
- An out-of-range cast value maps to null.

Each should be checked for both the download and upload enums.